When a unit-test domain is set up, its assembly resolver has to be created in that domain. Today this can fail when the domain's own folder is the test assembly's folder and not the core's. The resolver should load reliably from the core's own file.

CreateResolverForDomain currently calls CreateInstanceAndUnwrap with the resolver assembly's FullName. That makes the new domain bind UnitTestAssemblyResolver's assembly by name, probing its own base folder. The domain is based on the test assembly's folder, so the core assembly may not be found there. It may also be found as a different copy and load into a different context, which probably breaks the cast to UnitTestAssemblyResolver. This matters most when shadow copying is off, as in a separate host process, because then files stay where they are and name probing has nothing to fall back on. Switching to CreateInstanceFromAndUnwrap with resolverType.Assembly.Location points the domain at the exact file the caller uses.

The constructor argument, tempPath, and the binding flags stay the same. Adding the core's folder to the domain's probing paths is another way, but it widens what the domain resolves. I update the comment to explain the choice. A test should run a session whose domain lacks the core assembly beside it and check that the resolver is created and cast without error.